Near-miss ("prewin") handling and spin bookkeeping on the grid slot wheels misbehave. If a spin is requested while any wheel is still turning, the request is refused but the stopped-wheel count is cleared anyway, so the current spin's completion can be miscounted. A later payline can wrongly take over the prewin start because column numbers are compared against values in a different unit. Scatter near-misses mark their reels with 0, which looks like "no prewin", so the effect never plays. All three should behave correctly.

In SpinAll, WheelStopConut is zeroed before the loop that checks whether every wheel has stopped. If isAllStoped turns out false, the spin is refused, yet the counter for the spin still in progress has been wiped. Wheels that stopped earlier in that spin no longer count, so the total probably never reaches the number that signals "all stopped". I move the reset inside the isAllStoped branch, next to Event_SpinAll, so it only happens for a spin that really starts. m_StopOnTime can stay where it is.

In the payline prewin search, a later line may replace the current prewin only if its second hit lands in an earlier column. The test compares m_PreWinWheelStartID against j, but the scatter path stores its start as j * REEL_ROW ("easy for counting"), and the line path probably stores it the same way. Comparing a scaled index with a raw column lets a line in a later column win. Scaling j by REEL_ROW puts both sides in the same unit. I would rather fix the comparison than change how the start ID is stored, because other code probably reads the scaled value.

In the scatter path, _prewinCount is written into _Response for the prewin reels, but nothing ever increments it, so those reels get 0. I increment it where _HavePreWin is set and the start ID is assigned. That branch is guarded by !_HavePreWin, so the count goes from 0 to 1 at most once and the marked reels get 1. The old comment describing the 0 value has to be updated to match. Tests should cover three things: a refused spin during motion keeps the stop count, a later line in a later column does not replace an earlier prewin, and scatter prewin reels are marked 1.